When an item is dropped from an inventory slot, the slot currently forgets which item it held. The slot should keep its reference to the item, showing nothing while the item is locked, so the item's link to its slot stays intact and the slot can display it again later.

Right now Drop locks and empties the item, releases it from the hand that held it, and spawns a pickup at the owner's feet. It configures a JUDroppedPickup with the item, its name and the quantity. Then it sets ItemIDToDraw to -1, which clears the slot. That reset breaks the slot's tie to the item. If the pickup is collected again, or the item is unlocked, the slot no longer points at it and would probably have to be reassigned somewhere else.

The fix is to stop resetting ItemIDToDraw and let the locked state drive what the slot shows. I should check that the slot's draw logic really hides locked items; if it doesn't, the slot would keep showing the item. I'll update the doc comment to match. A test should drop an item and assert two things: the slot still holds the same item ID and shows nothing. After unlocking, the slot should show the item again.